The fiscal printer command class has misleading local names. In GetRequest, the byte list that builds the outgoing frame (STX, command id, parameters, token, checksum, ETX) is called "response", even though it is the request. In SetResponse, the computed checksum variable is misspelled "calculatedChcecksum". Readers mixing up request and response while debugging the protocol is a real risk. The wanted outcome is names that say what the values are, with behaviour unchanged: the same bytes sent, the same checksum comparison, and the same exception messages. Related printer drivers get similar naming cleanups at the same time.

GetRequest assembles the frame sent to the printer. It adds STX, the encoded CommandId and a TAB. Then, for each valid parameter, it adds the parameter's Id, its ToString value and a TAB. If a Token is present it adds "@" plus the token and a TAB. It then computes a Crc16Ccitt checksum over everything except the leading STX, appends HASH and the checksum as four hex digits, closes with ETX and returns the array. All of that lives in a list called `response`. That name is plainly wrong in a method named GetRequest, and it sits right next to SetResponse, which parses the printer's real reply. Someone scanning the class could easily think the two methods share state or that GetRequest handles incoming data.

I'm renaming the local to `request`. It is a method-local variable, so nothing outside depends on it. I considered a more technical name like `frame`, but `request` mirrors the method name and reads best beside SetResponse.

In SetResponse, `calculatedChcecksum` is a typo. I'm correcting it to `calculatedChecksum` everywhere it appears: the assignment, the SequenceEqual comparison against `responseChecksum`, and the interpolated "Błąd sumy kontrolnej" message. The message text itself doesn't change, because the identifier is only used as a value there and its name never appears in the string.

The edge cases all stay as they are. The checksum still skips only the first byte, the token is still added only when it is non-empty, and ETX is still the last byte. A test should pin the exact byte output of GetRequest for a command with a few valid parameters and a token, including the trailing four-hex-digit CRC and ETX. A second test should feed SetResponse a frame with a deliberately wrong checksum and assert that the exception message keeps its format. The other printer drivers are getting parallel renames that don't touch this class: `cmd` to `fields`, `vat` to `vatRates`, and the `parser`/`result` pair to `result`/`count`. Their redundant string.Format calls are also dropped. None of those affect what this class sends or parses.